The data-access class for product types fails to compile cleanly because its GetRecordLike declaration is not marked the same way as the other GetRecordLike overload the class now has, or is getting. I want the class to build without errors while existing callers keep their current behaviour.

Right now GetRecordLike in clsDbtbProductTypes, the variant that takes a connection, a transaction and a ParamArray of SqlParameter, is declared Friend Shared with no Overloads modifier. Visual Basic requires that once one declaration of a name in a class is marked Overloads, every declaration of that name is too, and this holds across partial class files. Another GetRecordLike for this class is probably declared with Overloads elsewhere, so the compiler rejects the mix.

I could remove Overloads from the other declaration instead. But the sibling classes (clsDbtbJobStages, clsDbtbRigs, clsDbtbUsers) are all moving their Shared data-access functions toward explicit Overloads, so adding the keyword here keeps the project consistent. The signature, body and return type clsDstbProductTypes stay the same, so existing calls resolve and behave as before. The check is a clean build, plus confirming that current calls that pass a connection and transaction still bind to this overload.